The updater still gets its ArcLink types from the old GARSAREX library, while the rest of the updater models are moving to LEAL. This leaves two parallel type sets for firmware file types. ArcLink use should come from LEAL so the models agree on one set of types.

This file aliases ArcLink to GARSAREX.ArcLink, and ReadWeldSetInfo takes a fully qualified GARSAREX.ArcLink.FirmwareFileType for weldSetType. The firmware-loading code that builds PrivitixWeldSet objects is being switched to LEAL.ArcLink. So a FirmwareFileType value coming from there would probably no longer match this signature. The reason is that the two namespaces declare distinct types, even if the members line up. The fix is to point the alias at LEAL.ArcLink and qualify the parameter the same way. I keep the explicit qualification instead of relying on the alias so the signature reads clearly. Bridging the two with casts would keep the old dependency alive, so I rule that out.

I still need to check the rest of the file for any other GARSAREX references. I should also confirm that LEAL.ArcLink exposes the members this file uses, such as WeldSets, and that the enum values for weld-set types and formats are the same. A build should pin this down, and so should a test that calls ReadWeldSetInfo with a LEAL weld-set type and a supported format. That test should check the same results as before: false on a bad connection or an unsupported pair, with no property changed.